When an order storno fails through this API, the plugin gets a remote-payment state that often does not describe the actual cause. A non-closed order is reported as "closed or deleted". A failure to obtain the next order number is reported as "main cash not initialized". A shortage of cash for the refund is reported as a wrong refund sum. One generic paying-system error covers two unrelated failures. Also, the two pre-payment operations check order-type filling against the retail-sale rule. The wanted outcome is that every storno failure reports a state naming its real cause, and that each operation checks order-type filling against the rule that fits it, so plugins can react correctly.

Today the storno path throws through `CreateStornoException` with `RemotePaymentState` values in the old upper-case style. Several of them do not match the check that fails. `!order.Status.IsClosedStatus()` raises `ORDER_CLOSED_OR_DELETED`, which says the opposite of what happened. A `FrontConnectionException` while fetching the number for the cloned order raises `MAIN_CASH_NOT_INITIALIZED`. A non-null `availabilityRepayment` raises `WRONG_SUM_FOR_REFUND`. `PAYING_SYSTEM_ERROR` is used both when `CanPaySilently` throws a `BrarovoException` and when processing throws `PaymentProcessorActionFailedException`. A plugin matching on these states cannot tell the cases apart.

I am switching every storno failure to a state named after its condition:
- an unsupported register → `StornoNotSupported`
- a non-closed order → `OrderStatusIsNotClosed`
- a closed delivery → `DeliveryIsClosed`
- a missing or superseded cafe session → `CafeSessionNotFound`
- an order closed on another terminal → `SubsidiaryOrderOnDistributedHall`
- an operating delivery → `SubsidiaryDeliveryOnDistributedHall`
- already-returned items → `SomeOrderItemsAlreadyReturned`
- a processed non-silent payment → `UnsupportedPaymentProcessor`
- closed sessions → `SomeOfCafeSessionsIsClosed`
- unsupported SMS, e-mail or settlement place → the matching `Cheque…NotSupported` states
- a missing mapped drawer → `UserCashDrawerNotFound`
- insufficient cash → `CashNotEnough`
- the number failure → `NextOrderNumberNotReceived`

The final exception classification maps cancellation, processor failure, before-cheque failure, cheque-task failure and cash-register failure to their own states. It falls back to `StornoOrderFailed` for any other `BrarovoException`. The `CanPaySilently` failure gets `PaymentTypeNotFound`. That separates it from `PaymentsProcessingFailed`, which now belongs only to `PaymentProcessorActionFailedException`.

I am not adding finer checks or new exception types. The conditions, their order and the lock handling stay as they are. Only the reported state changes, plus the comments that quote state names. This keeps behaviour identical apart from what the plugin sees. The renamed states have to exist on `RemotePaymentState`, so that enum change goes in alongside, probably together with whatever converts these states for plugins. I still need to look at how the old names are serialised to plugins, and at any mapping tables that list them.

Two order-type checks change as well. In the method that first verifies `IsPayOnWaiterAllowed` for each payment type, `CheckOrderTypeFilledIfRequired` is called with `OrderTypeFillRequirements.RetailSale`. That is the wrong rule for a flow that bills the order; it should use `Bill`. In the fiscal-cheque-before-payment path, right after `CanPrintFiscalChequeBeforePaymentOrder`, the same call should use `FillTableNumber`. Both are one-argument changes, and the rest of each flow is untouched.

The lookup `TryGet<ICafeSession>` names the type bare. I am fully qualifying it as `Brarovo.CashServer.Services.Data.ICafeSession`. It is probably ambiguous with an API-side interface of the same name once other usings in this file change. Qualifying it keeps `Services.CafeSessions[cafeSession.CashRegister]` comparing against the same kind of object.

For edge cases, the second `CafeSessionNotFound` is still raised when `TryUseCafeSession` returns null or the register has moved to a new session. So two distinct situations keep sharing one state, which the comment already describes. The null check on `cafeSession` after it has already been dereferenced is left alone.

Tests should drive each storno precondition and assert the exact state carried by the thrown exception:
- an open order
- a closed delivery
- a missing session
- a foreign terminal
- a returned item
- a processed non-silent payment
- closed sessions
- unsupported cheque extras
- a missing drawer
- insufficient cash
- a failed number fetch

Each exception type in the final classification needs a test, including an unknown `BrarovoException` falling to `StornoOrderFailed`. The `CanPaySilently` throw needs its own case, asserting `PaymentTypeNotFound` and not `PaymentsProcessingFailed`. For the two order-type checks, a test should show that an order satisfying the bill or table-number rule, but not the retail-sale rule, now passes, and the reverse.